The generated DgProperties wrapper constructors store the result of GetCurrentTransaction in locals typed differently from wrapper to wrapper, so they probably do not all agree with what the method returns. Every wrapper should build against the actual return type, whatever it is.

In this constructor, after the director delegates are put on hold, the code fetches the MemoryManager and stores GetCurrentTransaction's result in a local declared as OdRxMemoryManager. As the comment says, nothing reads that local. Sibling wrappers declare the same local as MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. One method cannot plausibly return all of those, so most of these declarations probably fail to compile or depend on conversions nobody meant to write.

I am switching each declaration to var and keeping the call. I could drop the call, but it may have side effects I have not confirmed, so I leave it alone. I could also pick one explicit type, but the real return type still needs a look and might change again. With var every wrapper follows the method's signature, and the further files that are not listed need the same edit. The check is simple: the whole DgProperties set compiles, and the constructors still call GetCurrentTransaction exactly as before.